GetAvatar in the Facebook module can fail inside its Graph request callback when the response carries no result dictionary, for example after an error or a cancelled request. The caller's callback may then never run. It should get null instead of a person, as already documented for the other failure cases.

GetAvatar only sends the "/me" request when FB is initialized, the user is logged in and a current access token exists. In the response delegate it passes result.ResultDictionary straight to ParsePerson and then hands the person to the callback. When the Graph call fails, ResultDictionary is probably null, and ParsePerson most likely dereferences it. That throws inside the delegate before callback runs, so the caller is left waiting.

The smallest fix is to check ResultDictionary in the delegate and pass null to the callback when it is missing. That keeps the existing contract that failure means a null person. I could instead make ParsePerson itself tolerate null, but it has other callers whose expectations I have not checked. A guard at this call site is narrower. I also update the summary comment to mention the missing-result case. A test should feed the delegate a result with a null ResultDictionary and assert that callback is invoked exactly once with null. A normal result should still produce a parsed person.